In NetManager, the award-fetch and rank-update reply handlers each build their queued request in a local named `loginReq`, although neither has anything to do with login. Anyone reading or debugging the reply queue gets misled into thinking login traffic is involved. The locals should have names that match the request they hold, and behaviour should stay exactly the same.

Both handlers follow the same pattern. They call GetResponseData, log the result, and build a NetReq. The award one uses NetReq.ATH_AWARD_GET and reads "result" and "lingjiang_time" into iResult and iAwardDownTime. The rank one uses NetReq.ATH_UPDATE_RANK and parses no body. Each handler then enqueues the request on netReqs and sets isReq. The local is called loginReq in both, which looks like a leftover from copying the login handler. Its only cost is confusion. I'm renaming it to awardReq and rankReq. I'm not pulling the shared enqueue-and-flag steps into a helper, because that would change structure for no functional gain, and the comments about the isReq ordering still matter as they stand.

The rename stays inside each method, so nothing else in the file or project should need to change. I still have to check that every use inside each method is covered, including any reference in the catch blocks, so nothing still points at the old name. There is no behavioural change to test. A compile plus one fetch of each reply, confirming the handler still receives it, is enough.